When a tifo upload fails at the upload-URL request or the image POST, the upload form stays on "Uploading..." for good and the player gets no feedback. A failure at either step should report the upload error right away, so the form can show its error message and the player can try again.

Today `UploadTifo` sends `GetUploadUrlRequest` and, in its callback, starts the `UploadImage` coroutine with `response.Url` without looking at `response.HasErrors`. `UploadImage` yields on the `WWW` POST and never checks `w.error`. The only place `onUploadedError` can fire is the final `UploadCompleteMessage` step. If either earlier step fails, that message probably never arrives, so the callback never fires and the form waits forever. I could add a timeout in the form, but that only guesses at failure. Checking `HasErrors` and `w.error` reports the real cause at once. So on a failed URL request I call `onTifoUploadedError` instead of starting the coroutine, and after a POST with a non-empty `w.error` I call it too. On success the flow still waits for `UploadCompleteMessage`. I also update the doc comment to describe the early error path.

To test this I need a failing upload. An unauthenticated `GetUploadUrlRequest` is probably the easiest way to get one, so I take device authentication out of the shared setup and put it in a sign-in helper. The `Upload` helper calls it. The form test starts signed out and must see "An error occured. Please try again". It then signs in, calls `form.Upload()` again, and must reach "Tifo uploaded!" and find the tifo. That pins down both the error path and recovery by retry.